The frame dump shows each active object's name, world position, label text, whether its renderer is off, and audio details. It does not show a camera's zoom. Without that, a test cannot check that the world camera zooms out as the bee climbs. The dump should report the zoom.

Dump writes one line per active object. It appends the text of a CCLabelProtocol component, then " hidden" when a Renderer is disabled, and then the AudioSource details. Nothing about cameras is reported, so a play test can check that the Camera.World (2DToolkit) object moves after the bee but not how far it is zoomed. I'll look up a tk2dCamera component in the same way as the Renderer and, when it exists, append " zoom=" with ZoomFactor formatted as 0.##. That keeps the line compact. I put it straight after the label text so that it comes before " hidden" and the audio fields.

Objects without the component are left as they are. The test's regex expects the zoom to follow the position parentheses directly. The camera object probably has no label, so that holds, but it is worth a check. I also need to check that string.Format cannot write a comma decimal under another culture, because the test parses the value with the invariant culture. The doc comment needs to list the camera's zoom as well. The steering test should assert that the zoom at frame 1300, after the climb, is smaller than the zoom at frame 699.